The JALROVEX device-synchronization model has renamed its summary and category types from the Asag names to Jalrovex names. The MessageHub registrations, which name these types fully qualified, no longer compile or resolve, and ASAG synchronization summaries and messages can no longer be converted for the message hub. The registrations need to point at the current model types so the existing ASAG converters keep working.

The registration code calls TryRegisterTypeAsLifetimeScope for the ASAG converters and names the generic arguments fully qualified as QuareVel.JALROVEX.Model.DeviceSynchronization.AsagDeviceSynchronizationSummary and AsagDeviceDataSynchronizationCategory. Those types are now JalrovexDeviceSynchronizationSummary and JalrovexDeviceDataSynchronizationCategory. As a result, IConvertSourceSummaryService and IConvertMessageCategoryService are closed over types that no longer exist. The converter classes keep their Asag names and use local using-aliases to the new types. So they implement the interfaces over the Jalrovex types, and the registrations have to match that exactly, or resolution by the new interface type fails. I only change the two fully qualified generic arguments here. The implementations AsagDeviceSynchronizationSummaryConverterService and AsagDeviceDataSynchronizationCategoryConverterService stay the same, and the Algo3I registrations are untouched. An alias at the top of this file would also work. But the comment says these device types are written fully qualified on purpose, so I keep that style.

Other places that refer to the old names still need a look. A test should resolve both interfaces closed over the Jalrovex types from the container and check that it gets the ASAG converter implementations.